In the painting screen, pressing Escape twice in quick succession runs the leave-picture flow twice. The painted-percentage analytics event gets logged twice, and the exit is done twice over. A second Escape while the picture is already closing should do nothing, so we leave once and still land on the theme scene.

Right now OnUpdate calls OnOkButtonClick whenever Input.GetKeyDown(KeyCode.Escape) fires. OnOkButtonClick logs the ImagePaintedPercentage event, removes itself from the OkButton listener and terminates _pressCommand. Removing the listener guards the button path. Nothing guards the Escape path, so a second key press before the state actually transitions runs the whole exit again. That gives a duplicate analytics event, a second Terminate, and probably a second transition attempt.

I'll add an _isFinishing flag to the state. OnOkButtonClick sets it first thing, and the Escape check in OnUpdate requires it to be false. Because the flag lives in OnOkButtonClick, the button path sets it too, so Escape after a click is blocked as well. I'm not resetting it in OnStart, on the assumption that each entry gets a fresh state instance; that still needs a look. The test should press Escape twice, wait, then assert exactly one ImagePaintedPercentage event and that ThemeSceneController is active.